The local variables in the save and load routines of the Game of Life world have vague names, `tmp` and `val`. A reader has to work out what each one holds. They should be renamed for readability, with file output and load behaviour left exactly as they are.

In SaveState, `tmp` builds the space-separated text of every cell by walking `world` row by row. The leading space is then stripped with Remove(0, 1), and the result goes to "output4.txt". In the loader, `val` is not a value at all. It starts at -1 and is incremented before each lookup, so it is the position in the split `values` array. I am renaming `tmp` to `text` and `val` to `index`, so each name says what the variable is. I considered restructuring the code, for example a string join in place of concatenation, or computing i times the column count plus j for the index. That would change more than a readability pass should, so I am not doing it here.

The rename is purely local and touches nothing outside these two methods. The existing comment that an empty world would make Remove throw still holds, because that behaviour is untouched. Any test should still confirm that saving and then loading reproduces the same grid.